In the minimap's mission-objective loop, the counter for how many mission blips have been placed is called `miss`. That name reads like "missed" or "missing" rather than a count, so the blip reuse and hide-the-rest logic is harder to follow than it should be. Rename it to say what it counts. Behaviour must stay exactly the same.

The loop walks `MissionMarkers.All()` and uses `miss` as the index into `missionBlips`. It grows the list with a null slot when the index reaches `Count`. If the slot is empty or its name no longer matches `m.Icon`, it destroys the old blip and rebuilds it with `MakeBlip`. It then activates the blip and places it, and the post-increment inside the `Place` call moves the index on. After the loop, every slot from that index to the end is deactivated. So the variable is both the next slot and the number of blips shown. The name `missionsShown` fits both uses and matches the `shown`/`others` pair just above, which follows the same pattern. Other files in this sweep are getting the same treatment, with placeholder names replaced by descriptive ones.

It is a pure rename local to this method. I must catch every use, including the `missionBlips[missionsShown++]` inside the `Place` argument, so the increment stays exactly where it is, and the start of the trailing hide loop. Nothing outside the method refers to this local. A test isn't really warranted. If one exists, it should check that N markers give N active blips, that extra slots go inactive, and that a changed icon id rebuilds its slot.